The planning application interface and its class carry a three-argument FindAllPlanningConditions overload with a bIncludeParents flag. With true it duplicates the two-argument method, and with false it collects only the application's own "&lt;key&gt;PLAN" conditions. Drop this redundant overload so only one way to gather planning conditions remains.

The overload with bIncludeParents either forwards to the two-argument FindAllPlanningConditions or, when false, loops over this.PlanningConditions and adds each key plus "PLAN" to conds if missing, numbering from conds.Count + 1. It ignores processedApplications in that branch. This partial, own-conditions-only mode is a second entry point that mostly restates the existing method. I'm removing the overload from both the class and the interface declaration rather than marking it obsolete, because keeping it means maintaining two implementations that must agree on key format and numbering.

Before removing it, I need to search the project for callers that pass the three arguments. Any caller passing true can switch directly to the two-argument form. A caller passing false relies on the own-conditions-only behaviour and needs a local rewrite over PlanningConditions. Other implementers of the interface probably have the overload too and must drop it. The build is the main check. Tests of the two-argument method should keep the "&lt;key&gt;PLAN" keys and their ordering unchanged.